The evaluation worker has a driver job, but nothing yet evaluates a driver. Loading the driver, checking each of the driver's data sources against the regulations that apply to that driver, building the overview and storing the evaluation as up to date needs an entry point. The vehicle job also calls this evaluation with identities that match no driver, and that case must simply do nothing.

I need one method on this class that the worker's driver job can await with a connection and a driver identity. It loads the driver with documents through dbc.DriverLoadWithDocuments and returns early when that yields null. Returning early matters because the vehicle job (돇) calls the same path with an identity that is not a driver. The driver's data may not exist yet, so I fall back to a fresh DriverData. Effective regulations depend on the company, since drivers inherit the company's country and default regulations. So I load the company by dbc.CompanyID and resolve them with 뎹.덷.

I create one DriverEvaluation stamped with DateTime.UtcNow and State UpToDate. Each source goes through dbd.돎, so per-source rules stay in one place instead of being inlined here. Then 덷 summarises into evaluation.Overview, and I store the result with DriverSaveEvaluationComplete. A test should check three things: an unknown identity saves nothing, a driver with no data gets an evaluation with an empty overview, and every source is evaluated before the save.